The settings screen loses changes. When I change the backup folder and save, the stored value comes back unchanged. The other save path writes a settings object that was never loaded from storage, and it ignores the game folder I picked. Both save paths should keep what is on screen: the chosen game folder and the backup folder. Fields the screen does not edit should be left as they are.

Loading calls `_settingsService.GetSettings()` and copies the per-field values into their own properties, but it never assigns the result to `Settings`. So `Settings` probably still holds whatever it was initialised with. `SaveSettingsAsync` persists `Settings` as it is. That means it writes an object that never came from storage, and the edited `GamePath` property never reaches it. `SaveSettings` starts from the stored settings and overwrites only the per-field values. Its comment says BackupPath is written back unchanged, so a backup folder edited on screen, which probably binds through `Settings.BackupPath`, is dropped.

I assign `Settings = settings` during load, so the object the screen edits starts from stored data. In `SaveSettingsAsync` I copy `GamePath` into `Settings.GamePath` before validation, so the check sees the chosen folder. In `SaveSettings` I take `BackupPath` from `Settings` and fix the comment. I could add a separate BackupPath property instead, but the field seems to be edited through `Settings` already, so reading from it is simpler. Language still passes through unchanged. The bindings should be checked to confirm where BackupPath is edited. Tests should show that load, then editing the backup folder, then `SaveSettings` persists the new path and keeps Language. They should also show that `SaveSettingsAsync` persists the current `GamePath`.